The test helper for clicking a button pokes the Button component directly and skips how the game really takes a click. Clicks in tests should travel the same path a player's click does. Otherwise behaviour that hangs off real input goes untested, such as idle-timeout return to the main menu or the pause menu's reaction to Submit.

Today Click finds the first active Button with the given name and builds a PointerEventData on EventSystem.current. It calls OnPointerDown and OnPointerClick on that Button itself, then runs the engine for a second. That selects the button and fires its onClick, but the game's own input path never sees the click. Anything that watches player input, such as the idle timer, is never fed. So a test of a visitor who only clicks and is sent back to the main menu after the idle time cannot be trusted. I'll hand the click to Program.Click(name), which probably goes through the player program's input path. The one-second wait after it stays.

A related fix: RunController.OnPauseButton publishes PauseMenuEvent.Resume whenever CurrentRace is set. With real input that would resume the run on any Submit, even when Settings is selected in the pause menu. I'll empty it, so the selected button alone decides what happens.

Tests should pin down three things. Clicking Play and then Select should leave the route screen up at 55 seconds and the main menu back by 65. Submitting Settings from the pause menu by pad should keep Z unchanged, and Cancel should go back to Continue. Menu on the results screen should lead to BikeSelectionScreen.